The test helper that auto-closes windows during form tests closes every visible form except FormPrincipal, including ones that are not dialogs. Closing them directly can also trigger their validation. It should close only modal windows (dialogs and message boxes), dismissing them as Cancel would.

Today Cerrador runs on a timer and goes through the open forms. It skips FormPrincipal and any form that is not visible. Every other form gets logged, either by type name or as "mensaje:" plus its text, and is then closed with Close(). That is too broad. A non-modal form that a test opened on purpose with Show would be shut down under it. Close() on a dialog also fires its closing path, which can run Validating on its controls and pop up yet another message. What I really want to catch is a window that blocks ShowDialog or MessageBox.Show.

So the filter becomes Modal rather than "not FormPrincipal". Instead of calling Close(), I set DialogResult to Cancel, which ends the modal loop the way a Cancel button does, without validation. This matches the Dialogos helper in the new RegistrosTests. The logging of msgbox_text stays as it is. A test should check that a dialog opened by an action is logged and dismissed, while a plain shown form stays open.